Under Mono, the tag service tests can crash the test run. When a test finishes, the net.tcp service host it opened is closed while it is still waiting for a caller, and it can then fail on a thread of its own. Test runs on Mono need to stay stable.

At present TagServiceTests implements IDisposable, and its Dispose calls host.Abort() on the ServiceHost that the constructor opens through TagParseService.Open on a free port. On Mono, tearing down a net.tcp host while it is listening can throw on the host's own listener thread, outside the test's control, and that can take the process down. The other test class has the same Abort in its Dispose. Catching the exception around Abort would not help, because the failure happens on another thread. So I stop closing the hosts and let each one live until the process ends.

TagServiceTests then has nothing left to dispose, so I drop IDisposable and its Dispose and add a comment on the host field. In the other class, Dispose stays because it still clears Transaction.Current, but it loses the Abort and gains a doc comment. Every test takes its own free port, so the hosts left open should probably not clash. A good check is a full run on Mono that ends cleanly, with no unhandled exceptions on background threads.